A canvas created from only the LegalL format comes out with its width and height swapped, so that layout is laid out the wrong way round. The format should give its real width and height, in the same order the other formats use.

The switch that maps a CanvasMatType to a size returns a (width, height) pair. For LegalL it currently returns Canvas.CanvasSizeInfo.LegalL.AllHeight first and AllWidth second. This is probably a transposition at this one case: the other formats very likely return width first, though I should check them. I will correct the order here rather than swap the pair in the callers, because every consumer, including the format-only constructor, trusts this mapping. CustomSize and unlisted formats still fall through to (0, 0).

The file also imports ScanCanvas.Gesture, and I want to drop that. In its place I will alias Canvas to ScanCanvas.Canvas. That way the Canvas.CanvasSizeInfo lookups resolve to the intended type no matter what else the imported namespaces make visible. I still need to confirm nothing else in the file uses the Gesture namespace. A test should build a canvas from LegalL alone and assert that its width equals AllWidth and its height equals AllHeight. It should also check that CustomSize still gives a zero-sized canvas.